The manage-panels screen breaks when stored panels have no model set. When two or more such panels exist, building the model filter cells throws. Those panels also never show up in the filtered list, and the search throws when it reaches them. Separately, saving the panel list always writes to a fixed file name instead of the file the list was loaded from. Deleting panels already writes back to that source file. Panels without a model should be listed, filterable and searchable, and saving should persist to the same location as deletes so the data stays consistent.

Right now, when the filter cells are built, `client.Model` is used directly as the key into `_selectedModels`. `Keys.Contains(null)` does not return false: it delegates to `ContainsKey`, which throws on a null key, so a client with a null Model never gets past the check. Even past that check, `_selectedModels.Add(null, true)` would throw, because Dictionary keys cannot be null. The existing comment already says this goes wrong with two such clients. The filtering in Search, and in the method just above it, uses `selectedModels.Contains(client.Model)`. A null Model can never be a key, so those panels never match and silently drop out of the list. On top of that, the search predicate calls `e.Model.ToUpper()`, which throws on null.

My fix is to normalize a null Model to an empty string wherever it is used as a filter key. In the cell-building loop I compute `model = client.Model ?? ""` once. I use it for the Contains check, for the Add, and inside the ItemCommand lambda. The lambda used to capture `client.Model`. Capturing the normalized local keeps the toggle writing to the same key that was added. I considered skipping null-model clients entirely, but that would hide real panels. Using "" groups all of them under one filter cell, which matches "each distinct model gets one filter cell". Both `_clientsCopy` filters need the same `?? ""` so that the keys and the lookups agree.

For the search text I don't want to turn null into "" for matching. `"".Contains(searchText)` is true only for an empty search, so the result would be the same. Still, an explicit `e.Model != null &&` guard is clearer about intent. A null Name or Mac still throws in that predicate. This change doesn't address that, and I'll update the comment so it stays accurate rather than claiming more.

For the save path, the edit/save branch sets `dto.Path = "stored_panels_list.json"`, while deletes write to `_path`. If `_path` is anything other than that literal, a save goes to a file the screen never reads back from, and a later delete overwrites it with stale data. Setting `dto.Path = _path` makes both operations write to the same file. I should still check where `_path` is assigned, to confirm it is the load location and is set before this code runs.

Tests should cover several things. Loading clients where two have a null Model must produce a single extra filter cell without throwing. Toggling that cell must flip `_selectedModels[""]` and hide or show those panels. Search with non-empty text must not throw on a null Model, and must still find such a panel by name or MAC. Finally, the save must hand the storage call a dto whose Path equals `_path`.